Statistics runs open their translation memory batch lookup with the reason for PM/pseudo-translation export. That misreports why the lookup happens, and anything that keys off the reason treats statistics like an export. The lookup should be labelled as a statistics lookup.

In the statistics code, the batch-lookup opener calls ProjectTMManager.Instance.BeginBatchLookup with the match threshold, the fuzzy-hit override, the source and target language codes, and TMBatchLookupReason.PMOrPseudotransExport. It then starts the corpus batch through ProjectCorpusManager with settings built for the target language. The reason argument is wrong: this is a statistics computation, not an export, and the enum has a Statistics member that fits. I am changing only that argument. The other parameters stay the same, and so does the pairing comment about closing both batches in EndBatchLookup. I also need to add an alias for RentaZo.CoreStructures.Segment so that Segment resolves without ambiguity.

Whatever reads the reason inside the TM manager probably changes behaviour for statistics, for example logging or how hits are adjusted. That code still needs a look to confirm that Statistics is handled the same way as, or better than, the export path. A test should start a statistics batch and check that the TM manager receives TMBatchLookupReason.Statistics. It should also check that the corpus batch still opens and that EndBatchLookup still closes both.